Saving or loading view layouts as XML is broken. Building an XmlSerializer for anything containing a CardLayout fails, because CardSpacing is declared as an XML attribute but is a class. Card and grid layouts therefore cannot be written or read back at all. The spacing should round-trip as a child element, while name and businessEntity stay attributes. Separately, a ColumnizeSection's column list is private, so callers cannot populate a section with columns, and how root-value changes reach routed columns cannot be exercised. Both should work and be covered by tests.

CardLayout maps name and businessEntity as attributes, but it also puts an XmlAttribute on CardSpacing. CardSpacing is a class, and XmlSerializer can only write simple types as attributes. It throws while building the serializer, not while writing a particular value. So every type that reaches CardLayout, including ViewLayouts through CardLayouts, cannot be serialized, even when CardSpacing is null. The doc comment even says so. The fix is to map CardSpacing as an XmlElement and update both comments so that only name and businessEntity are described as attributes. I could drop the attribute entirely and let the default element name apply, but an explicit XmlElement with the name "CardSpacing" keeps the intent obvious and the element name fixed.

On ColumnizeSection, Columns is a private auto-property. Nothing outside the class can set it, including an object initializer in a test. Making it public is the smallest change that lets callers build a section with columns. Exposing it through a constructor would widen the API for no real gain.

The round-trip test should build a ViewLayouts with two CardLayouts and a GridLayout. The first card should carry spacing with Top and AllCornersMatch, a Dimentions width, and a main column with one row holding one RowField that has its own nested spacing. The second card should be bare, which checks that null members do not break writing or reading. I want to assert on the raw XML that name and businessEntity really are attributes on the CardLayout element. After deserializing, the spacing, dimensions, nested field values, list count and grid name should all match.

For routing, I'll create one column routed to "parent" and one routed to "root" inside a section. Setting the section's root value should update both templates. After the section's own routing changes to something else, a further root value should still move the root-routed column and the parent-routed column's RootTemplate. The parent-routed column's Template should stay at the earlier value. That pins the current propagation behaviour, which I'm probably only documenting here, not changing.